When a point is learned with a wrist angle (for example "learn Point 10,10,5,30,0,0"), it is learned with the tip of the previously turned wrist (the A45 tip) instead of the tip for the angle the point turns to. The result is a wrong point. A point with its wrist angle should learn with the tip of the wrist it turns to, the same as after a move to that angle.

Today the learn path reads the tip from Core.TipManager.GetCurrentOrientationTip() before anything turns the rotary axes to the point's angle. A point typed with A30 after the wrist sat at A45 is therefore learned with the A45 tip, and the stored coordinates come out wrong. The fix I want is to turn the rotary axes to the first point's axes, via TurnRotaryAxes, before the tip is read, and only when there is at least one point. The existing tip lookup and the CommandOKToLearn check then see the turned wrist's tip. I turn to the first point rather than each point, because the tip is read once for the whole command.

The test sits in the wrist test after the move to A45. It learns Point 10,10,5,30,0,0 and checks that the command reports POINT… PCD_Point Done and that Y reads 12.694, which is the A30-tip result. I also extend the summary to say points are learned with their tip.